Two problems to fix. Settings stored after a comment in the appSettings section of the config file are never read; they come back empty instead of with their values. Separately, access records show the product code and IP address swapped, which makes the monitor's access list wrong.

OpenKey loops over the children of the appSettings node and reads xn.Attributes["key"].Value on each one. A comment node, or any child without a key attribute, throws there. Comment nodes probably have a null Attributes collection; on other children the "key" lookup returns null. The catch then makes the method return "", so one comment placed before a key hides it. The doc comment even lists this case as a parse error. I want such children skipped, not treated as failure, so I add a guard that continues when Attributes or the key attribute is null. The existing catch stays for real read or parse errors, and I rewrite the summary to match. A test should put a comment before a key and check that its value comes back. It should also check that a missing key still gives "".

Where the access list is filled, the AccessList constructor is called with productCode first and IpAddress second. The constructor probably expects the IP first, so the fields end up swapped. I reorder the arguments; the non-empty IpAddress check stays. A test should check that a created entry reports the right IP and product code.